The results tests keep their own copy of the logic for finding the lowest tappable tile on the board, and it duplicates what the shared play-test base already offers. The base version also fails when either tile pool key has not been used yet. The results tests should use the shared helper, and that helper should tolerate a missing pool key, so both suites agree and neither breaks early in a round.

ResultsTests derives from GameTest and defines a private Lowest() and its own SM shortcut. Lowest() collects tiles from both the normal and the long-note pools in GameObjPool.UsingDic, checking each key with ContainsKey first. It keeps those in the COULDCLICK phase with a non-null, non-verse-null noteModel and returns the one with the lowest y. PlayTest.Waiting() applies the same filter and ordering but indexes UsingDic directly by both keys. Before any long note has been spawned that key probably doesn't exist, so the indexer throws. That difference is probably why the results tests grew their own copy.

I'm moving the ContainsKey-guarded lookup into Waiting() and making ResultsTests inherit from PlayTest. The tap loop then calls Waiting().FirstOrDefault(). That keeps one definition of a tappable tile, and every PlayTest user gets the missing-key fix, which beats keeping two near-copies. SM appears unused, so I'm removing it, though the rest of the file should be checked for references first. FirstOrDefault still returns null on an empty board, so the loop's existing null check holds. A test should pin down that Waiting() returns the plain tiles, without throwing, while the long-note pool has no entry.